The node-deletion code in the circuit editor uses the local name `controlLine` for the circuit line it fetches. That name misleads readers: the object is just the line that owns the selected node. It should read plainly, matching other naming cleanups, with behaviour unchanged.

In `DeleteNode`, the code looks up a `CircuitLineController` through `_lineManager.GetLineFromLineId(_lineManager.GetLineIdFromSelectedNode())` and stores it in `controlLine`. It then checks whether `lineData.nodes.nodeCount == 2`; if so, it only shows a localized notice. Otherwise it calls `AllSelectedRouteNodesPartOfRenderPath()` and then `DeleteNode(_lineManager._selectedNode)` on the line. The "control" prefix adds nothing and hints at a separate controlling object. I'll rename the local to `line`, which is what it is. I'm keeping a short name rather than something longer like `selectedLine`, since it is used only in this method.

This is a rename only. The equality check against 2, the call order and the selection-clearing comment all stay as they are. The local is scoped to this method, so nothing else needs changing. This matches the rename cleanups in TMRuntimeMenu and TextureManager. No new test is needed; the existing deletion behaviour, including the two-node notice, should simply still hold.